Several places delete settings INI files (printer, PDF printer, paper printer, favourite folders, recent folders) and temporary image and catalog files by going through the `My.Computer` file-system object. The same file-system delete is also available as a shared call, and these deletions should use that shared form directly, the same way in every module. Nothing should change for users. Each delete keeps its options: only error dialogs appear, the catalog temp file still goes to the recycle bin, and everything else is still removed for good.

Today each INI reset in the `Thumbnail` class follows the same pattern. It checks `My.Computer.FileSystem.FileExists` on the path. Then, inside a Try whose Catch is empty, it calls `My.Computer.FileSystem.DeleteFile` with `UIOption.OnlyErrorDialogs` and `RecycleOption.DeletePermanently`. The paths are `strPrinterIniFilePath`, `strPDFPrinterIniFilePath`, `strPaperPrinterIniFilePath`, `strFavoriteFolderIniFilePath` and `strRecentFolderIniFilePath`. The `cAlbum1` module deletes its temporary bitmap files (`str1 & str2` and `strTempFolderPath & str2`) the same way after `System.IO.File.Exists` checks. Another part of `Thumbnail` deletes the catalog file with `SendToRecycleBin`.

The `My.Computer.FileSystem` object is a convenience wrapper around the shared `Microsoft.VisualBasic.FileIO.FileSystem` methods. Calling `FileIO.FileSystem.DeleteFile` directly reaches the same operation without going through the `My` object. Because the signature and enum arguments are identical, the replacement is a one-for-one swap: same path, same `UIOption`, same `RecycleOption`. I could move to `System.IO.File.Delete` instead, but that has no recycle-bin option. The catalog deletion depends on `SendToRecycleBin`, so that route would change behaviour, and I am avoiding it. The `FileIO` enums are already referenced unqualified in these calls, so the shared class should resolve through the same import.

The edge cases stay as they are. The existence checks still run first, and in `Thumbnail` they remain `My.Computer.FileSystem.FileExists`. I am leaving those alone for now, and whether to convert them too probably needs a separate look. Any exception from the delete, such as a locked file or access denied, still lands in the same empty Catch. That does not include the catch-all blocks in `cAlbum1`, which are not empty but repeat the existence-checked deletes, so failures there behave as before, apart from whatever error dialog `OnlyErrorDialogs` allows. The catalog path keeps its recycle-bin choice, and the surrounding message boxes are untouched. Other `My.Computer.FileSystem.DeleteFile` calls elsewhere in the project would probably need the same treatment for consistency, so I should search for them.

A test should check three things. Each INI reset still removes its file when it exists, and it does nothing harmful when the file does not exist. The temporary bitmap files in `cAlbum1` are gone after both the success and failure paths. The catalog temp file ends up in the recycle bin rather than being removed permanently.